When the code being converted declares its own type whose name matches a System type the converter tracks (such as Math, Convert, DateTime or Array), later references to the System type must come out as "System.Math" and so on. Otherwise they bind to the user's type and the output fails to compile. Today that collision is recorded through an unclear string-replacement routine that is separate from the logic that decides whether a System type name gets its "System." prefix. Every kind of declaration (class, struct, interface, enum, delegate) should feed that decision, and the state should reset between conversions.

In the pass where passKind is TypesIndexersStaticsAndAssemblyBaseClassMembers, each declaration handler (delegate, class, structure, interface, enum) hands the declared name to StringReplacements._g366 before the generic-parameter bookkeeping through SharedHelpers.AddUsedItem. What _g366 does with the name is unclear. It probably registers a collision in a replacement table that StringReplacements later applies line by line. Meanwhile SystemTypeQualifier already decides qualification: it returns "System." plus the name when FullyQualifySystemTypes is on or when that entry's IsUsed flag is set. Keeping two records of the same fact is how they drift apart.

So each of the five call sites should mark the name as used in SystemTypeQualifier. Then the IsUsed flag that drives the prefix is set by the same event that signals a collision. This follows the same route the line scan takes: the check for needsUsingSystem moves to SystemTypeQualifier.HasUnqualifiedUsage, and the per-conversion reset in ApplicationEvents moves to ResetUsage instead of reloading replacements. I keep the marking in this pass so that every user declaration is known before any conversion line asks for a System name.

I still need to look at a few edge cases. Most declared names will not be one of the tracked System types (Array, Convert, DateTime, Math), so marking must quietly ignore unknown names and not throw on a dictionary lookup. Whether matching is case-sensitive matters, because a user type "math" should probably not count. The declaration lines themselves must not be treated as usages, and HasUnqualifiedUsage already skips lines containing class, struct, enum, interface or delegate. Generic declarations pass the bare name after GetVarMethodTypeParameters, which is what the qualifier should receive.

Tests should cover these cases. A user class named Math makes Math.Abs convert to System.Math.Abs. The same holds when the colliding declaration is an enum, struct, interface or delegate. A non-colliding type name leaves output unqualified. A second conversion after reset does not inherit the earlier collision. With FullyQualifySystemTypes on, every tracked System type is prefixed whatever was declared.